After the two-digit result animation closes on its own, it sometimes comes back or keeps hold of the screen. Timer ticks still queued when it closed (Mono runs them) call into the closed form. A closed animation should do nothing further, so the main screen stays free for the next draw.

ShowResultAnimation on FrmResultAnim_2Digit goes straight into Me.Refresh() and the draw-number logic. It has no check on whether the form still exists. The animation is driven through a delegate and timer ticks. Under Mono, a tick that was already queued when the form closed still runs. That call then works on a disposed form and holds the screen again, so the next draw is blocked. The simplest fix is to return at the very start of the method when IsDisposed is true. I could try to stop every timer and queued invoke reliably at close time, but stale messages can still slip through. A guard at the entry point covers all of them, whatever path queued the call.

The test changes to match. It no longer closes the animation with Escape. Instead it waits, with a longer timeout, for the animation to dispose by itself. Then it checks that a BeginInvoke of Application.DoEvents on the main form finishes in time, which proves the screen is free. After that, the next draw must arrive through normal polling with no animation. I should also look at whether other animation forms have the same entry path.